In GraspTools, the doc comment describing getAllSites sits above getAllManagedMetadataProperties instead, stacked on top of that method's own summary. getAllSites has no documentation where it is declared. IntelliSense and generated docs therefore show confusing or wrong text for both methods. Each method should carry its own description.

At the top of GraspTools there are two summary blocks stacked in a row. The first describes the site collections of the farm's content web applications, portal first, with Central Administration's sites following when withoutAdministration is false. It is followed directly by the managed-metadata summary, and both sit above getAllManagedMetadataProperties. The first block plainly belongs to getAllSites: it talks about withoutAdministration, which is getAllSites' parameter. getAllSites itself is declared with no comment. Two summary elements on one member make the XML doc output ambiguous, and the compiler will probably warn about badly formed documentation.

The fix is to move that block unchanged so it sits just above getAllSites. That leaves getAllManagedMetadataProperties with only its own one-line summary. I am not rewording either comment. I do want to confirm against getAllSites' body that "the portal's first" and the withoutAdministration condition still describe what it does. No behaviour changes, so nothing needs a test. A build with documentation generation on should simply stop reporting the duplicate summary.